The end-to-end game tests cover only part of the daily activities and the trial tower. The daily draw is tested only for its first mode. Nothing checks redrawing into the boss-damage or spot-the-difference modes, or that those rounds run out of time and reach the fail screen. For the tower, only entering a floor's fight is tested. Leaving a fight, picking a blessing, claiming a first-clear reward and sweeping cleared floors are all untested. I want these flows covered, with their server-side effects checked, so regressions in them get caught.

This test class drives a real `GameRun`: it clicks UI paths under `Root`, waits on label text with `Until`, and then checks `game.Server.Data` directly. The daily-activity and trial-tower tests reach their screens through `EnterMode`. For the tower, only entering the first floor's fight is covered, checked by seeing the "山贼" guard's HP bar. Everything after entry goes unexercised: the draw's redraw path, the non-parkour daily modes, and the tower's attempt counting, blessings, first-clear rewards and sweep.

The daily tests all need the same opening: enter mode 1, wait for the "抽取玩法" draw button, click Enter, and wait for the first drawn goal "跑到终点". Redrawing then means clicking `NELYRuKou/Again` and waiting for the next goal label. I'll put this in a static `DrawMode` helper that takes the expected goal of each redraw as params strings, rather than copying the click-and-wait sequence into every test. Waiting on each goal label, not only the last one, keeps each click from firing before the previous redraw has settled.

For boss damage, one redraw should land on "击打木桩". Before entering, I check `CurDailyActType` against `E_DAT_DAZHUANG` and that `curRMB` reads 490, since a paid redraw ought to have spent currency. The hits come from the fight server, which this harness doesn't run, so the round can only time out. I assert the "木桩" HP bar appears and then the `NELYFail` screen shows difficulty "普通". The timeouts I give `Until` are 900 and 2400, generous enough to let the round's clock run down. `DailyActTicket` should then be 2. Spot-the-difference follows the same shape with two redraws ending at "找出不同", `E_DAT_ZHAOCHA`, and the wave label "1/1".

For the tower, leaving a fight has to count as a lost attempt. The free-attempt label starts at 3/3. I go through the pause button, `Pause/Return` and the message-box confirm back to the hall, where `already_change_cnt` should be 1. Then I re-enter the tower through the daily list (`Wanfa2`, `EnterBt`) and check that the label now reads 2/3. That confirms the UI reflects the server and not just the server record.

The blessing test starts from "未祈福". It opens QiFu, picks `Fu2` ("防御祝福") and confirms, then expects "已祈福" with the `QF_fangyu` sprite and `buff_id` 2. The first-clear and sweep tests need player state the default doesn't give, so they use the `GameRun` constructor's setup lambda. For first clear, I seed floor 0's `pass_status` with a free 3000-gold award; the number label should shorten it to "3K". After claiming, the prize dialog should show 金币, `jinbi` should reach 23000, and `pass_status` should be cleared. For the sweep, I add floors 2 and 3, set `new_level.id` to 4, and clear the tower's `pass_player_guid` so the day counts as new. I expect "已通关3层" with a sweep only up to floor 2, a 500 drop row, and `jinbi` at 21000. The expected gold values imply a starting balance, which is probably 20000, but I still need to confirm that against the default player data.

No production code should need to change, though the setup lambdas rely on `level_data[0]` and `act_data.level_data[0]` existing in the default data. That is worth checking before relying on it.